Scrubbing the dirt in the brush level does not work properly. Dragging the brush does not follow the pointer at the right depth. Arrow5 also goes dark as soon as D5 starts to fade, not once the spot is gone, which is unlike the other four spots. The spots should fade only while the brush is over them, and each arrow should hide only when its spot is fully cleaned.

In Drag, screenPoint is never assigned, so its z stays 0. Every ScreenToWorldPoint call that uses it converts at zero depth, which breaks the grab offset and the dragged position. I set it in OnMouseDown from Camera.main.WorldToScreenPoint of the object's position. That gives the object's real screen depth, so the offset and the drag math work in world space. A fixed depth constant would only suit one camera setup. The old doc comment described the bug, so it goes.

For D5, Arrow5 is cleared inside the branch that runs while D5's alpha is still above 0, so it hides on the first fading frame. I move that call into the else branch, next to reparenting D5 under G and clearing b5. This matches the other spots. The D5 branch only does anything while b5 is true, and GameManager's b1 to b5 default to false. So those defaults become true, meaning "still to clean". Tests should cover two cases. First, scrubbing D1 through to the end drops its alpha to zero or below, darkens Arrow1, reparents D1 to G and clears b1. Second, a partial pass over D5 leaves its alpha between 0.9 and 0.99 while Arrow5 stays at alpha 1, and hovering away from the spots leaves every D at full alpha.